Asking twice for the same DAQmx query list (same kind of object, same filters) builds a new list each time instead of returning the cached one. The cache should hand back the list it already made. The parameter assistant's providers in another assembly also need to use query lists and their items directly, so those types have to be reachable from outside.

GetOtherQuery builds a fresh QueryListID on every call and looks it up in a Hashtable. QueryListID overrides GetHashCode but not Equals, so the Hashtable falls back to reference equality. A new ID never matches a stored key, and the cache never hits. The fix is an Equals override that treats two IDs as equal when their _type and _filters match. I also update the comment in GetOtherQuery so it says the lookup depends on Equals.

The hash is _type.GetHashCode() + _filters.GetHashCode(), so different pairs with the same sum collide. For example, Task with filters 1 probably sums to the same value as VirtualChannel with no filters. Equals therefore has to compare both fields, not the hash, and must return false for null or non-ID objects. I leave the hash as it is, since collisions only cost a comparison. A test should check three things: a Hashtable finds a new ID with the same type and filters, it misses one with different filters, and two colliding IDs are not equal. Separately, I make QueryList and QueryListItem public so the providers can use them. The filter enums and QueryListType they take need to be public as well.